ScreenShaker's spring applies Elasticity and Drag once per physics step instead of per second. As a result, its behaviour depends on the fixed timestep, and sensible-looking values diverge. The spring should be expressed per second so that its tuning is independent of step size and the defaults behave sanely.

In FixedUpdate, ScreenShaker subtracts position times Elasticity plus velocity times Drag from velocity with no time factor. Position is integrated with Time.deltaTime, but velocity is not. So the spring force is a per-step impulse: halving the fixed timestep doubles the effective stiffness and damping. The scene setup already works around this by noting that the defaults (6, 200) diverge at 0.02 s steps and by forcing Drag 0.3 and Elasticity 5. I'll multiply the whole acceleration term by Time.deltaTime, which makes this semi-implicit Euler with Elasticity and Drag in per-second units. Clamping the inputs instead would hide the step dependence rather than remove it.

Once the units change, the scene's tiny values no longer settle in about half a second. The caller needs per-second values, something like Elasticity 250 and Drag 15 for a stiff, well-damped spring. Any other place that sets these fields probably needs a look too. Very large Elasticity can still go unstable if dt grows, so a test should drive an initial shake through FixedUpdate at two different fixed timesteps. It should assert that the offset decays toward zero on a similar timescale in both cases and never grows.